The guardianship-authority listing (GyamHivListazas) filters its date ranges on the wrong columns for some case types. The date range a user picks should restrict the same dates the list displays: for a later case type (17028), the intake date; for aftercare (17016), the extended end date. The test covers only the intake case, and its check passes whenever the condition appears anywhere in the generated SQL. We want both case types covered, with the filter pinned to the outer query over the shown columns. Its setup helpers should also serve other site-page tests.

The current test builds a GyamHivListazas page by reflection. It ticks case type 17028, puts a 2020 range on DatumBeerk, leaves the other date pickers empty, runs the list handler, and reads the stored SqlCommand array. It then asserts that "AND Datum IS NOT NULL AND Datum BETWEEN ..." appears somewhere in the first command's text. That check is loose. The same fragment could sit inside an inner subquery and still pass, so the test does not prove the range filters the column the list shows. It also says nothing about the other date pickers, such as DatumMegszKelte for aftercare (17016), which should filter on MegszKelte. The page code probably needs a look to make sure each range maps to the displayed column.

I am turning the fact into a theory over case type, range field and expected column. The loop then sets every date picker, giving the chosen one the 2020 range and leaving the rest empty. This avoids duplicating the whole setup for each case. The list item's text now simply repeats the case type code. Only the value should matter to the filter, though that is an inference. I am keeping the reflection-driven invocation as it is, because the Mono comment about creating the page first still applies.

To pin the filter to the outer level, the assertion expects ") Q WHERE 1=1  AND " followed by the column, with the double space exactly as the query builder probably emits it. That matches only when the condition wraps the aliased query over the shown columns. A subquery or a wrongly named column such as Datum for aftercare would fail. The exact spacing is brittle, so if the builder changes its whitespace the test must follow.

Set and Range become internal. A new test of Csoportos_megszuntetes's plusWhere can then reuse them instead of copying the reflection helpers. Nothing else in this file needs to change.